There is no test showing that undo and redo correctly replay a sequence of align, copy and delete applied through the toolbar states. A regression in how those steps are recorded in the operation history could silently break undo or redo, leaving entities misplaced or duplicated. I want coverage that runs the whole sequence backward through undo and then forward again through redo, checking entity counts and positions at each step.

The existing tests in this class already enter states the way the toolbar and hotkeys do, through the Apply helper, and they use the Place, Conveyor and Trans helpers. What is missing is a check that a chain of different operations round-trips through OperationHistoryMgr.Instance. I build a scene with two straight conveyors at x of 5 and 2, select everything, then apply LeftAlign, Copy and Delete. The delete acts on the two copies because they are selected after copying, so two entities remain. Undoing with DoLastStepOperation should first bring the copies back to four, then remove them to two, then restore the original x values. Trans reports them as 500 and 200, so the stored positions are probably scaled by 100. Redoing with DoNextStepOperation should realign a to 200, recreate the copies to four, and delete them again to two.

I assert the boolean return of the first two undos and the first two redos. For the final align undo and the final delete redo I check only the resulting state. The point is to pin the ordering: each undo must take back exactly one step, and redo must replay the same step files. If delete did not record the copies' full data, the recount after undo would fail. This is test-only work and needs no production change unless it exposes a fault.